In the JobTests fixture, the sample camera model name "Sample Camera" is typed out literally in several places. It appears in the expected display string, in the fake camera's model file, in an assertion on the pulled values, and in the register form setup. The expected display string also repeats the serial number by hand. If someone changes one copy and not the others, the tests break in confusing ways or stop checking what they should. I want a single source for the model name, and the display string built from the model and serial.

Right now the fixture has a `Serial` constant, but the model name "Sample Camera" is written inline. It is used in `MakeCameraAndWorkFolder` when writing the `model` file, in the assertion comparing `model, serial, serialAlone`, and in `ShowRegister` when building `FrmRegister`. `Shown` is a hand-typed literal, "Sample Camera(XS00012345)", that duplicates both the model and the serial. These values are meant to agree: the camera's model file feeds what the code under test reads back, and `Shown` is probably what the app composes from model and serial. Nothing enforces that agreement. Editing `Serial` today would quietly leave `Shown` stale.

I'll add a private const string `Model` next to `Serial` and express `Shown` as `Model + "(XS" + Serial + ")"`. Because both operands are constants, this is still a compile-time constant. `Shown` can stay a `const` and keep working anywhere a constant is needed, for example in attribute arguments or test cases. The alternatives are a static readonly field or string interpolation. Either would lose const-ness, or depend on the C# language version for interpolated constants, so plain concatenation is the simplest choice. The composed value is identical to the old literal, so behaviour doesn't change.

Inside `ShowRegister`, the object initializer `Model = Model` looks odd but resolves correctly. The left side binds to the form's `Model` property, and the right side binds to the fixture's constant, because the initializer's right-hand expression is evaluated in the enclosing scope. I should check that it compiles and that no other "Sample Camera" literals remain in the file. The existing tests already pin down the behaviour. They should keep passing unchanged, which confirms the refactor is purely structural.